The six-argument SyncObjectFunctionProxy_003E binding class, along with its sibling proxy bindings, still refers to the engine under the name "FenrefenEngine". That name shows up in its using directive, its namespace, its category path, and every reference to the runtime node type. The rest of the codebase uses "FrooxEngine", so these bindings point at types under the wrong root and appear under the wrong node-browser category. The binding should resolve against the FrooxEngine node types and be listed under the FrooxEngine category. Its behaviour must not change.

Today this class binds the data model to a six-argument function proxy. Its Arg0 is constrained to unmanaged, and the other inputs and the result go through object outputs. It lives in namespace FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and imports FenrefenEngine.ProtoFlux. Its Category attribute reads "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". NodeType, the TypedNodeInstance property, Instantiate, AssociateInstance and the ArgumentException message all name the runtime node through the fully qualified global::FenrefenEngine.ProtoFlux.CoreNodes path.

The root of the problem is naming. The engine's root namespace is FrooxEngine, but this binding and its sibling variants carry the other name throughout. The sibling _003D and seven- and eight-argument variants show the same pattern and need the same rename. The global:: qualified references therefore point at a namespace that no longer holds the node types. The category path also puts the node under a heading that doesn't match the rest of the engine.

I'll do a straight textual rename: FenrefenEngine becomes FrooxEngine in the using directive, the file-scoped namespace, the Category string, and every global:: reference. I'm keeping the doubled namespace shape, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, because the sibling bindings use the same form. The reason for that shape is unclear, but changing it here would break the parallel with the other bindings and with whatever discovers nodes by namespace. A using alias or a type-forwarding shim could paper over the mismatch, but that would leave two names in circulation. The full global:: paths are there so the generic runtime type resolves unambiguously against this binding class of the same name, so I'll keep them fully qualified rather than shorten them.

Nothing about the logic changes. Instantiate still throws InvalidOperationException ("Node has already been instantiated") when an instance is already recorded. It still stores the new instance before casting, so a mismatched N returns null while the instance stays recorded. AssociateInstance still accepts only this exact generic instantiation and throws ArgumentException for anything else, including the _003D form. The GenericTypes attribute, the unmanaged constraint on T0, and the field layout all stay the same. One thing does change that callers can see: the exception message embeds the type name, so its text will now say FrooxEngine.

This must be applied to every proxy binding variant together, and the other files in the set follow the same rename. I still need to check that nothing else references the old namespace. That includes node registration or discovery keyed on the category string, saved data that stores type names, and any reflection-based lookup. Any of those would break quietly if the strings diverge, so I'll search the project for remaining "FenrefenEngine" occurrences.

A test should check that NodeType returns the type from the FrooxEngine.ProtoFlux.CoreNodes namespace, and that Instantiate returns a non-null instance of that type. It should check that AssociateInstance accepts such an instance but rejects a _003D instance with ArgumentException. A second Instantiate without ClearInstance should throw. A reflection check that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" would catch a missed string.